The tests don't use the app the way a user does. They pick a room by setting positions in fangwuTable and RentManagement, open 房间管理 directly, and create blank contracts through the host's add-row. This skips 日常管理's room locating, which makes the room, its contract and its tenant current. A regression there would go unnoticed. DailyTests also has its own copy of the right-click menu logic.

The tests should pick rooms in 日常管理's room list and open forms only through the real menus and buttons. The locating behaviour, for free and rented rooms, should have its own test.

Right now Given.Pick moves fangwuTable to the room and RentManagement to that room's latest contract. Every DailyTests case that needs 房间管理 then opens it with OO_00oOO.Forms("房间管理").Open(). DailyTests has a private Menu helper. It calls ShowContextStrip on 房间管理's SplitContainer1 with the 房间管理菜单 strip, walks the item path, clicks the item and closes the strip. Elsewhere, Given.Tenant and Given.Charge click strip items directly without showing the strip. Given.Tenant first calls BlankContract, which adds rows to RentManagement and customerInfo through the host's AddRow button. None of this goes through 日常管理, so its logic that locates a room is never exercised.

Pick should behave like the user. It opens 日常管理 from Top if it isn't open. It sets fwLouFang to the name of the room's building, found through the room's louID. It presses Btn_状态检查 and then selects the room in the fwLvw list. That selection shows 房间管理 with the right rows current. Because Pick then shows the form, the explicit Open calls after Pick are removed. This matters in the test that closes 房间管理 and picks again: the second Pick has to bring the form back.

Once Pick works this way, BlankContract isn't needed. For a free room, 定位 should already leave a blank contract current, so Tenant becomes Pick followed by the 出租管理/入住登记 menu.

The menu helper moves into Given so that Tenant, Charge, DailyTests, LeasingTests and WalkTests all share it. Without the move, DailyTests keeps its copy and the others keep clicking items without showing the strip. The strip has to be shown through ShowContextStrip before clicking, because the strip's opening code appears to set item text by room state. The DailyTests checks that 入住登记 reads 合同管理 for a rented room, and that 视图 reads 预收视图, depend on that path.

Other tests need the same treatment:
- LeasingTests replaces BlankContract with Pick plus the menu.
- LeasingTests reaches 合同管理 and 合同打印 through the menu instead of opening them.
- LeasingTests opens 订房管理 by selecting 日常管理's page and pressing 操作按钮.
- WalkTests drops its own strip variable and the manual customerInfo positioning.

Dropping the customerInfo positioning assumes 定位 makes the booked tenant current, so that check is worth watching.

Some edge cases need care:
- Rooms in different buildings need the building set first, otherwise the room isn't in the list.
- 日常管理 may already be open from an earlier step, so Pick must not reopen it.
- A free room has no contract to find, and the current RentManagement row should be blank, with roomID null.

A new test should pin down locating. Picking the free room should make it fangwuTable's current row, leave RentManagement's current roomID null, show no charges, and make 空置管理 start with "该房间已空置了". Double-clicking the rented room's row on 日常管理_房屋情况表 is a second entry point. I call OnCellDoubleClick through reflection, as the existing double-click test does. That should make the room current, make the tenant 张三 (probably the name RentedAndFreeRoom sets up), set the contract's roomID to the room, list charge 0000001, and show two receivable rows. I also extend the navigation test: pressing 操作按钮 on the 订房管理 page should open 订房管理, since the other tests now depend on that route.